Stopping a measurement can freeze the application. This happens when Stop closes the serial port while a line is still being received. Measurements can also fail outright when the first line after opening the port is only the tail of a reading and has fewer than five fields. Stop should always return promptly. Short or late lines should be skipped without an error, and the line counter should count only lines that were actually shown.

At the moment serialPort1_DataReceived reads a line into dataIN on the port's worker thread. It then calls this.Invoke(ShowData), which blocks until the UI thread has run ShowData, and only then increments muzu. If Stop calls Close on the UI thread while the worker is sitting in Invoke, each thread waits on the other. ShowData also splits dataIN and indexes myData[0] onward without checking the field count. A partial first line such as "300;210" therefore goes out of range.

I'll switch to BeginInvoke so the worker thread never waits for the UI. Because ShowData now runs later, it must not read the shared dataIN field, which the next line could already have overwritten. I'll pass the line through the sender argument instead. ShowData returns early when the split gives fewer than five fields, or when serialPort1 is no longer open, which covers lines queued just before Stop. muzu moves to the end of ShowData, so skipped lines aren't counted and the check against earlier lines still sees the previous count. I'm applying the same fix to the comparison form. The tests should feed a leading partial line before the 35 readings and confirm that every full line is shown and logged, and that Stop becomes available after thirty lines.